Several source files in the Ecritures area of ComptaGenerale carry using directives for namespaces they no longer reference, among them ParametresDossiersMoteur, Validator, Societe.Devises, Tvas and MoteurComptable.Entities. This clutters the headers and hides which modules each file really depends on. That makes refactoring and dependency cleanup harder. The files should import only what they use, with no change in behaviour.

In this file the #region block of usings still pulls in ParametresGeneraux.ParametresDossiersMoteur, ComptaGenerale.Validator, ParametresGeneraux.Societe.Devises, ParametresGeneraux.Tvas and MoteurComptable.Entities. They are probably left over from code that moved elsewhere. The same kind of dead imports turns up across sibling files in the Ecritures namespace: MoteurComptable.Moteur, Facturation, Devises, ComptaAnalytique and others. One of them even lists Lanlavik.Compta.ComptaGenerale.Periodes twice. So I'll handle them together as one cleanup and not file by file. Each file keeps the imports it actually needs: Comptes, Journaux, Periodes, Lanlavik.Data and Lanlavik.Rights here.

The risk is an import that only looks unused. It might supply an extension method, a type that is reached only through a type name inside a string or attribute, or a name needed to resolve an ambiguity. I'll rely on the IDE's unused-usings analysis and not judge by eye. After that, a full build of every project touched is the real test, since unused usings have no runtime effect. Nothing else should need to change. If the build passes and the existing tests still run unchanged, that confirms behaviour is the same.